The generated entity class for Parameters exposes public observable accessors such as Name, ReplacementRange, PossibleValues and Value, but no public interface describes that surface. Consumers can't program against Parameters abstractly, mock it, or treat it uniformly as an entity the way they do other generated types.

Right now the generated Parameters class holds private state: a ValuesFactory, an IEntityScheduler, a LoroMap and a CompositeDisposable. It also holds public backing fields with trailing underscores, Name_, ReplacementRange_, PossibleValues_ and Value_, and exposes them through IObservableProperty-typed properties. What's missing is a contract. I'll add a partial declaration that makes Parameters implement a public IParameters interface, which extends IEntity, plus Pro.Entity.Properties.IInternalEntity. The interface lists the four accessors with exactly the types the class already returns. Sibling generated entities such as AudienceLookType, AudioInputType, BoolProperty and Arrangement get the same interface-plus-partial pattern, so I follow it here instead of hand-writing a separate wrapper.

The partial repeats the field and WhenChangeHappens declarations. I need to check that this lines up with the existing partial and the generator output and doesn't produce duplicate members. A compile-level test should confirm that Parameters can be assigned to IParameters and to IEntity, and that each interface property returns the same instance as its backing field.